The LUT legend on ROI graphics labels the bottom and top of the colour range using a quantity type and a namespace import that the project is moving away from. The labels should be built with LMSQuantity instead, so that this graphics code builds against the current quantity types. The labels should still show ScaleMax times RangeBegin and RangeEnd in the ROI's unit.

Today the legend code builds two labels with RALVONOQuantity. Each label takes RoiLut.ScaleMax times RangeBegin, or times RangeEnd, together with RoiUnit, and draws the result with FontLabelText in the ROI's colour. The file also imports CommonDataStructures.Transformations. Elsewhere, the graphics objects now keep their world-to-screen mapping as a ScaleTransform in GraphicsObjectBase, which imports CommonDataStructures. The import in this file is probably left over. I need to check that nothing else in this file still uses it before I drop it.

The fix that fits best is to swap the constructor for LMSQuantity and keep the same arguments. That leaves the label values and the layout unchanged: the rectangles at centerLab2 and centerLab, the textSize and the sformat. I am not adding a second formatting path. The one thing I have to confirm is that LMSQuantity.ToString formats value and unit the way the old type did. The comment gives the expected result: ScaleMax 1000 with RangeBegin 0.2 should read 200 in RoiUnit. A test should check both labels for that case. The surrounding catch still hides any formatting failure, so I should also make sure that a bad unit does not quietly blank the legend.